The test that checks that one symbol's key-play samples span what the explanatory text says skips the path the window uses. It sets up the sound play and plays "?" by calling internal routines directly. So it passes even if the loop that really serves key presses, reading the settings and the pending character, builds a different wave. The test should drive key play the way the window does, so that it checks what a user actually hears.

Right now the test allocates the signal table with stackalloc and creates the CharKeyPlay block. It then calls Module1.fyc to set up its soundPlay, writes speed, pauses, rise, decline, frequency, volume and graph straight into the struct, and calls Module1.fyf with "?". None of this goes through refCharKeyPlay.running, which is the loop the window starts. So the settings properties and the char_play hand-off are never exercised.

I want the test to behave like the window. It clears char_play and starts running on a background thread, because that loop never returns. Then it sets the settings through the refCharKeyPlay properties and hands over the symbol from ConvertChar.GetSymbol('?'). After that it polls, up to 500 times at 10 ms each, until the loop empties char_play, and only then reads the player's stream. The wave check after that stays as it is.

Because the thread keeps running after the test method returns, graph must not point into this method's stack frame. I allocate the 629-int table with Module1.qij instead of stackalloc. Marking the thread IsBackground keeps it from holding the test host open.

Running the loop for real also brings out a matching problem on the window side. When Form1 closes, it sets runningInterference.stop and disposes right away, while the loop may still be in the middle of a burst that uses the noise. I add a short Module1.Sleep(10) between the stop and the Dispose so the loop can finish its burst first. Whether 10 ms is always enough still needs a look.

The test should pin down that a symbol handed to the running loop ends up as samples in the player's stream.